The option enum for the `Pack` methods currently lives in its own namespace, `Ellatix.Numerics.Pack`, so every math file needs an extra `using`, and there is no matching option for `Unpack`. Callers should instead write `Pack.Float` or `Unpack.Float` from `Ellatix.Numerics`, and `Pack.Float` needs a `Half` option. `float4x4` also needs an instance form of `Decompose`. Its constructor parameters should be named zero-based `m00`…`m33`, so that named arguments match the row and column indices.

Right now `float4x4` imports `Ellatix.Numerics.Pack` and uses a bare `Float` as the mode type of its static `Pack`. I'm turning that namespace into a static class `Pack` with a nested `Float` enum, plus an `Unpack` class that has its own `Float` enum. After that, the `using` is no longer valid for a class, so it has to go. I can't just write `Pack.Float` inside `float4x4` either, because there `Pack` resolves to the struct's own `Pack` method, not the class. The same clash hits `Unpack` in the vector types. So I spell out `Ellatix.Numerics.Pack.Float` in the signature. `using static` is not an option, because `Float` would then be ambiguous with the other nested `Float` types. The default stays `None` and the method body is unchanged.

The constructor rename is the risky part. Positional calls keep the same layout, but any caller passing named arguments silently changes meaning: `m11` used to be the first element of `X` and now lands in `Y`. I still need to search the project for named calls and update them. I'm adding a comment that ties `m00` to M11 and `m32` to M43. The new instance `Decompose` just forwards to the static overload. Tests should check that the positional constructor fills `X` through `W` row by row, that a named `m30` ends up in `W.X`, and that the instance `Decompose` returns the same result and outputs as the static one, including for a matrix it can't decompose.